The test projects each keep their own copy of the loop that snapshots Application.OpenForms and retries when another thread changes the collection. Some places don't retry at all. Every test that looks at open windows should use one shared, retrying snapshot so the behaviour is the same everywhere and lives in one place.

This Ui helper class has a public Open() method. It loops forever, casting Application.OpenForms to an array, and swallows the InvalidOperationException that is raised when the Browser's thread adds or closes a form mid-enumeration. Another test helper has a private Forms() that does exactly the same thing. A third test wraps a single snapshot in its own try/catch and simply waits for the next pass of its polling loop. TestInstall already describes what the test projects share, so the snapshot belongs there as OpenForms(). Ui.Open() then goes away rather than staying as a thin wrapper, and with it the System.Linq import. The dialog-answering helper here calls the shared method when it records the forms that were open before the action.

Every other caller of Ui.Open() also has to move over. These are the teardown loop and Start/WaitForm in the browser test harness. The retry must stay unbounded, because callers expect a complete array. A test should check that form snapshots taken while the program's thread opens and closes dialogs never throw, and that they still list the dialogs before the main window.